Several scene tests build a component the same long way: they create an inactive GameObject, add the component, set its serialized fields, then activate it. This is noisy and repeated in many tests. Test setup should fit in one readable line that still configures fields before activation.

In BooleanInverterPublishesTheInverseOfItsSourceAndFollowsIt, the inverter is built by hand. The test creates a GameObject named "Inverter" and deactivates it. It adds BooleanInverter, sets "DispatcherToInvert" through reflection with Set, and only then reactivates it. The order matters. The component probably reads its source when it activates, so the field has to be in place before the object goes active. The combo and cannon tests repeat the same four to six lines. I'll move this into a shared SceneTest helper, Build<T>, that takes a name (null here) followed by field-name/value pairs.

Make<T> can't do this. It most likely activates the object right away, which would leave the inverter without its source. The helper needs to handle the unnamed case, and it also has to set public fields such as Increment through the same path. The test should still assert that IsEnabled starts true, which proves the dispatcher was set before activation.